When loading a global sleep configuration fails, the view model's recovery path rebuilds some per-port lists but leaves the wake-up pulse and wake-up request port lists at whatever a fresh GlobalSleep gives them. The normal path sizes these lists to 11 and hooks them up. After a failed load they should behave the same way, so that filling them by port index and change tracking keep working.

On a failed load, the recovery code discards the model by creating a new GlobalSleep. It then rebuilds SleepWakePorts, RemoteWakePorts, OPLocalStatePorts and OPLocal_State with 11 entries each and attaches EntryListChanged to their CollectionChanged. WUPports and WURports are skipped. The comment admits they are left at the GlobalSleep defaults, while the normal path sizes them to 11. GetWUP and GetWUR fill those lists by port index, so after a failed load they probably either hit a null or too-short list, or write into a list the view model is not listening to. That breaks binding updates and anything EntryListChanged drives.

The fix is to handle the two lists the same way as the other four: create each from 11 false entries and hook EntryListChanged. Resizing inside GlobalSleep's constructor is another option, but that changes the model for every caller and still leaves the event hookup to this code. I'll keep the change local and update the comment so it no longer describes the old gap. A test should force the failed-load path and check that WUPports and WURports are non-null and hold 11 entries. It should also check that changing an element raises the view model's change handling, just as it does for SleepWakePorts.